The layout model's helpers FillKindOrGlass, IsEmpty and CellKindOrDefault are becoming read-only properties instead of methods. The window layout code still calls them as methods, so it no longer builds. Update these callers so the project compiles again and window cells and fills come out exactly as they do today.

Today the fill routine reads the kind with meta?.FillKindOrGlass() ?? "Glass". "Empty" returns early and "Solid" adds a 20-thick panel with no grille. The column builder asks zone.IsEmpty() to spot a leaf. For a leaf it adds one CellRect whose Kind comes from zone.CellKindOrDefault(), with Column set to the current cell count and Row set to 0. These are the only spots here that use the three helpers as methods. Once they are properties, each call only needs its parentheses dropped. I won't keep method wrappers next to the properties, because two ways to read the same value would just drift apart.

The edge case I care about is a null meta. The null-conditional access on a property still yields null, so the ?? "Glass" fallback keeps working. The grid dialog's sash section also reads CellKindOrDefault and needs the same fix, and it probably also needs the label table's new name. I should still search the rest of the project for other call sites. A test should check two things: a leaf zone produces one cell with its default kind, and a missing fill node is still drawn as glass.